A few local variables in the edge and width-line handling of the HelixHelper view models have placeholder names like tmp and array that say nothing about what they hold. Anyone reading the edge reinitialization and fill logic has to trace each value back to work out its meaning. These locals should get descriptive names, and behavior must not change at all.

There are three vague locals. In the edge reinitialization path, tmp holds meshPoints projected to nullable Point3D and materialized with ToArray before it is passed to UpdateEdges. In the fill loop, a second tmp holds the point written into oldEdges[i], or appended with Add when i is at or past oldEdges.Count. That point is either pt.ToMPoint3D() or Media3dExtensions.EmptyPoint for a missing endpoint. The width-line constructor in the other view model fills a LineComponentVm array called array and assigns it to WidthLines. I'm renaming these to nullableMeshPoints, edgePoint and widthLines. Each name says what the value is: nullable mesh points, the point for one edge slot, the width lines.

This is a pure rename, so the control flow stays as it is. That includes the point-count ArgumentException, the call to ReinitializeEdges before UpdateEdges, the _edgesLocked InvalidOperationException, and the placeholder-point handling. I'm not touching the comments either. The renamed variables are method locals, so nothing outside these methods should be affected, though the build will confirm that. No new test is needed. The existing behavior, such as edge slots keeping their positions when an endpoint is missing and the locked-size exception, should still hold unchanged.